On a house whose model scale is not 1, the wall-overlay tiling and offset buttons misbehave. The value shown on the material already includes the model scale, and each step builds on that shown value instead of on the overlay's own setting, so the scale gets applied again and the tiling runs away. Each press should move the overlay's stored tiling or offset by one step, with the model scale applied exactly once to the result.

In FurnitureResourceInfoMeshRender, PingFaMainTextureTilingChange starts from materials[1].GetTextureScale("_MainTex"). The left and up offset methods likewise start from GetTextureOffset. The new value is then written into _pingFaMainTextureTiling or _pingFaMainTextureOffset. FixedUpdate applies the model scale to the stored base, so on a scale-2 house the material shows twice the base. A tiling step therefore begins from the scaled figure, and the result is probably stored as the new base, which FixedUpdate scales again. The scale compounds with every press. The fix is to take the starting point from the stored base fields. That way the base alone carries the user's setting and the scale is applied once, at render time. I keep the rest as it is: the step still keeps the Y/X ratio, and it is still skipped when either axis would drop to zero or below. I switch the offset methods to the base as well, so all three controls read from their stored base values and not from whatever the material currently holds.

The test edits the house bundle to "_scale": 2 and applies the overlay, then checks that the material shows 8, which is twice the overlay's 4. It presses tiling-min twice, offset-left twice and offset-up twice, then waits 0.2 seconds so FixedUpdate runs. It asserts that the stored tiling is (4.2, 4.2), that the material shows 8.4, and that the material offset is (0.4, -0.4).